In Faces, the delegate alias for element predicates is named S. That single letter says nothing about what the type is, and readers of Up have to look back at the using line to find out. The alias should carry a name that says it is a predicate over VisualElement, so Up's signature reads clearly.

Faces defines a using alias, S, for System.Func over UnityEngine.UIElements.VisualElement returning bool. Up takes it as its match parameter. Up walks at most max ancestors, starting from the parent, and returns the first one the predicate accepts, or null. A one-letter alias is hard to read in a signature. It is also easy to confuse with short helpers elsewhere in the project: Verdict, for example, uses a method named S for string lookups. I am renaming it Pred, which states its role without spelling out the full Func type at every use.

This is a pure rename. Up's behaviour, bounds and null handling stay exactly as they are. Any other use of S as a type inside this file has to move to the new name too. Since a using alias is file-scoped, nothing outside the file should depend on it. No behavioural test is needed. The file compiling and the existing callers of Up still passing lambdas is enough.